The solver library still lives under the old Jaldatia.Optimization.Solvers namespaces, and the Gurobi adapter's settings alias points at a LindoApi-specific settings type. Everything should move to Bestmix.Optimization.Solvers, and Gurobi should use the shared solver settings type, so callers reference one consistent set of types.

Solver_gurobi sits in Jaldatia.Optimization.Solvers.Gurobi and derives from Jaldatia.Optimization.Solvers.LindoApi.Solver_lindoApi. Its SolverSettings alias resolves to the LindoApi-specific type, not the general settings structure in the Solvers root. I am renaming every namespace and using directive to the Bestmix prefix: root, LindoApi, Lindo, LpSolve55, HiGHS, scip, proxy and Gurobi. I am also pointing the alias at Bestmix.Optimization.Solvers.SolverSettings. I do a hard rename instead of keeping the old namespace as a forwarding layer, because two parallel names for the same types would leave the ambiguity in place.

Some things need care. Solver_lindoApi also gets abstract CreateModel overloads, one without arguments and one taking a SolverSettings. Every concrete subclass, Gurobi and Lindo included, must implement both. I still need to check which SolverSettings the base's unqualified name binds to from inside the LindoApi namespace. The stale using lindo directives go. The scip matrix and solution files need a static import of the scip interop class. The main test is a clean build with no leftover Jaldatia references. I also want a check that Solver_gurobi's full type name starts with Bestmix and that Caller still returns "Solver_gurobi".